The club card component no longer builds against the current shared libraries. Several names it uses have been renamed there: the application-global initializer, the Access driver type, the club card type and the error level. Its INI path also doesn't match how the other card components spell the folder. The component also can't look up one management model by code, or list all models of its card type, through the common card component interface, which other callers now expect. The club card should initialize and behave exactly as before, and offer those two lookups like its sibling components.

Today GGClub.Init chains its steps so each runs only if the earlier ones succeeded. It starts with GB.Init, then calls GPLApplication.GPLApplicationGlobal.Init(), then GU, GD and GGC, and finally requires GGC.IsConnected. It reads its settings from GB.GPath & "\ini\GCLUB.ini" and sets BaseType to EDBDriverType.EDDTAccess before ConnectDB. GetCardType returns ECardType.ECTClubCard. IsCardTypeValid records an error at EErrorLevel.EELError when the type doesn't match. These are exactly the members the shared libraries have renamed, so the class stops compiling.

The fix is mostly mechanical. The application initializer becomes GGPLApplication_definst.Init(). The driver type becomes EAccess, the card type EGDCLubCard, and the error level EError. The casing of EGDCLubCard looks odd, but Visual Basic is case-insensitive, so I'll use the name as the declaration has it. For the INI path, Windows doesn't care about the case of "ini" versus "INI". Still, I want the club component to use "\INI\" like the GardaVan and miles components, so searches and any case-sensitive deployment stay consistent.

The other gap is FindManagementModel and GetAllManagementModel. The new miles component overrides both on GCardComponent, so the base probably declares them as overridable or MustOverride now. GGClub has to supply them to keep compiling and to answer callers that only hold a GCardComponent. GGlobal.MManagementModel already does the real work and already backs PrintAllManagementModels. The simplest correct version forwards the company code, card type and code (or the collection) to it and returns its result.

The miles component wraps its string arguments in GBasic.GBString and copies a GManagementModel into the ByRef out-parameter. Those conversions are tied to its own model class, and I don't want to copy them blindly. I still need to check that MManagementModel.FindManagementModel in this project takes plain strings and a GBCard.GCardManagementModel by reference. If it takes a narrower model type, I'll need a local of that type and an assignment on success, the way the miles code does it. The same check applies to GetAllManagementModel and its Collection argument.

For edge cases, I'll leave IsCardTypeValid's logic alone. It still compares against GetCardType and still puts "CardType=" plus the value in the error details. Only the level's name changes. DSN is still assigned before ConnectDB even when reading it failed, as the existing comment requires. If FindManagementModel gets a card type that isn't the club type, the result is whatever the manager decides. It might be worth looking at whether callers should check IsCardTypeValid first. I'll also grep for any other uses of the old enum names in this project, since the error-message keys elsewhere were renamed in the same sweep.

A test should cover a few things. Init should succeed with a valid INI\GCLUB.ini and leave BaseType as the Access driver. GetCardType should return the club type. IsCardTypeValid should accept that type and reject any other, logging an EError entry. FindManagementModel should return False for an unknown code, and return True and fill the model for a known one. GetAllManagementModel should fill the collection with the same models PrintAllManagementModels would print.